In the IMAP export routine, the flag that records whether the Chilkat connect to the mail server succeeded is named in all caps, like a constant, even though it is reassigned on each fallback attempt against a different server host. That misleads anyone reading the retry chain or the final failure check. The flag should carry a normal local-variable name that says what it means, and the comment that explains the initial login flag should refer to it. Behaviour must not change.

Today the routine sets imap.Ssl and imap.Port, calls imap.Connect(serverHost), and stores the result in CONNECT_RESULT. LOGIN_RESULT starts true, so a failed connect alone decides the final test. If the connect works it logs in. On failure it moves to a fallback host, setting serverPort to 993 while imap.Port keeps the value set before the first connect, and repeats the same pattern. A further fallback reads the host from ResourceKeys.GetString(37231). Each retry reassigns CONNECT_RESULT. At the end, `!CONNECT_RESULT || !LOGIN_RESULT` picks a warning text by exportMode: one for 17 and 24, one for 19, and one for the rest. The all-caps name suggests a constant, yet the value changes on every attempt, and that is the real confusion.

I'm renaming it to `connected`, since that reads naturally in `if (connected)` and in `!connected`. I'm limiting this to a straight rename of that one variable and updating the comment that mentions it. LOGIN_RESULT has the same styling problem, but I'm leaving it for now to keep this change narrow. That does leave the two flags named in different styles, which I'll likely tidy up afterwards. I need to catch every use of the variable: the first connect, the two fallback connects, their `if` guards, the final failure check, and the comment. Any use I miss, except the comment, fails to compile, so nothing but the comment can slip through silently.

Nothing else should need to change, though I'll search the rest of the method to confirm the name isn't used anywhere else. No new test is needed for behaviour. The existing export paths should produce the same fallback order and the same warning message for each exportMode when a connect or login fails.